The token server's client and user credentials are hard-coded in the watchdog, and so is the Maestros connection string. They cannot be changed per deployment without rebuilding. They should come from appsettings.json under ConfiguracionGlobal, like the database settings already do. A rejected token should be logged and reported rather than stopping the round.

At startup the code builds ConfiguracionGlobal from configuration, with instancia, bd, usuario and contraseña read from the ConfiguracionGlobal section. It then constructs the Vigia form. The token request elsewhere still uses literal values for clienteId, clientSecret, userId and userPassword. The Maestros connection string is also a literal. I am adding the four credential properties to Config and filling them here from keys of the same name. That keeps one place where settings enter the app. Reading configuration directly inside the token method would split that up, and tests couldn't override values through Models.Config.ConfiguracionGlobal.

The appsettings file probably needs the new keys. If a key is missing, the value comes through as null and the token server would get an empty string in its request body. The token call is now wrapped in a try. A test should set clientSecret to a rejected value and start a round. It should then check that the log has "Error al obtener el token." and that exactly one mail with templateId 8 goes out for API 10.